Several dialog classes name their local variables after their types, for example texture2D, transform, mailBox_Dlg, subGeneral_Select_Dlg, nrDataPickupRate and loopBaseItem. These names say nothing about what each variable holds. Some of them also shadow inherited members, such as transform in a component, or read almost the same as the class name. That makes the UI code harder to follow and review. The wanted outcome is that these locals get descriptive camelCase names that say what they are for. Behaviour must not change at all.

In DLG_LearnTraining_Result, the portrait loading path loads a Texture2D from ResourceCache or from the WWW bundle callback. It stores that texture in a local called texture2D before passing it to SetGeneralTextrue. The effect setup caches this.m_gStayEffect.transform in a local called transform. Inside a MonoBehaviour-derived form, that name reads like the component's own transform even though it is the effect object's. That ambiguity is the main readability problem here, and the same type-named pattern appears in the related dialogs.

I am renaming the locals only: portraitTexture in both portrait spots, and effectTransform for the effect. I am not refactoring, for example by dropping the cached transform and setting position on m_gStayEffect.transform directly. That would mix a behavioural-looking edit into what should be a pure rename. The next line still reparents via this.m_gStayEffect.transform, and I leave it as is.

The same treatment applies in DLG_Build_Upgrade (pubBgTexture, subGeneralSelectDlg), NewGuild_GPRank_Dlg (faceTexture), MailBox_Resource_Dlg (mailBoxDlg in both handlers) and DLG_Pickup_Gacha (pickupRate, rowItem). Each rename has to cover every use inside its scope: the null checks, the assignments and the later calls such as pickupRate.charKind. Otherwise the code won't compile. None of the new names should collide with a field or parameter in its method, though this still needs a quick look per method. There is no logic change to test. A successful build, plus opening these dialogs once to see portraits, the pub background and the learn effect appear as before, is enough.